Several entity view models, VesselAttributeSpecificValueViewModel among them, mix simple pass-through properties like BitValue with hand-written logic in one class body. That makes them hard to maintain. The plain wrappers should live apart from the custom code, with callers and behaviour unchanged.

Today VesselAttributeSpecificValueViewModel is a single non-partial class. BitValue reads Entity.BitValue and returns null when there is no entity. Its setter does nothing without an entity. Otherwise, when object.Equals finds a difference, it writes the value and calls AddConditionalIsDirty; either way it then raises PropertyChanged for BitValue. I want this wrapper defined outside the hand-written file. So I mark the class partial and take BitValue out of this body. I do the same for the sibling view models: UpdatedOn and UpdatedOnUtc, the PosPortSTSVesselDetail properties and fields, and TransactionDate, Status, ApprovedDate and _newComment.

BitValue must reappear in the other part of the class with identical semantics, or callers break. If it is also left here, the build fails on a duplicate. I still need to check that the other part exists in the same namespace and assembly. A test should confirm that BitValue returns null with no entity. It should also confirm that going from null to false marks the record dirty, and that setting null twice does not.